The send/receive process-instance interface is out of step with its table. It can't hold supplier or purchase-total data: operated quantity, total quantity, tax-inclusive purchase amount, purchase amount, supplier id and supplier name. Its type and state fields are also declared with a different width than the model uses. Without these, procurement workflows can't record or report what was bought, from whom, and for how much.

Today ISENDRECPROINST declares SENDRECPROINST_TYPE and SENDRECPROINST_STATE as Nullable<int>. Beside them sit the code, name, server part, shop, finish date and description fields. The SENDRECPROINST model class exposes SENDRECPROINST_TYPE as short?, and it implements this interface, so the two have to agree. Rather than widen the model, I narrow the interface to Nullable<short>, which probably matches the column width. Any caller that assigns an int to these properties now needs an explicit cast, and I still have to check the call sites for that.

The table schema is gaining OPERATE_TOTALCOUNT, TOTAL_COUNT, TOTAL_TAXPRICE, TOTAL_PRICE, SUPPLIER_ID and SUPPLIER_NAME constants with their comments. I mirror those on the interface. The counts and prices become Nullable<double>, SUPPLIER_ID becomes Nullable<int> and SUPPLIER_NAME a string, the same shapes the related record interface uses for its supplier and total fields. The model class then needs matching properties and Modify_ flags. A test should round-trip each new field through the model and confirm that setting one marks it modified.